The support panel's icon buttons leak tooltips. Every time the pointer enters a button, the hover handler creates a new tooltip object and never releases it, so a session with a lot of hovering keeps piling up components. Each button needs exactly one tooltip whose text matches its Tag.

Separately, the error logging in this class throws away information. When an exception has several inner exceptions, the logged text keeps only the innermost message. The outer and middle messages should all appear, in order, before the stack trace, so failures can be diagnosed from the log.

Today the hover handler sets the button's background to the highlight colour and then builds a fresh ToolTip. It calls SetToolTip on the hovered button with the text from ToolTipMessage((int)clickedButton.Tag). Nothing keeps a reference to that ToolTip or disposes it. Each hover therefore adds another live tooltip component attached to the same button. A user who moves the mouse across the strip repeatedly collects dozens of them. They also compete to show popups for the same control.

The fix I want is a single ToolTip held in a static field next to the other static state (m_objFlowLayoutPanel, m_objUpdateSupportPanel, IsActivated). The hover handler then calls SetToolTip on that shared instance. SetToolTip is keyed per control, so one instance can serve all six buttons. Calling it again on the same button only replaces that button's text. I considered two alternatives. One is disposing the tooltip on mouse leave, which adds a second handler and churn for no gain. The other is assigning the tooltips once when the buttons are built in InitializeCustomSupportPanel. That may be cleaner, but it moves logic out of the handler that already owns it. Keeping the call in the hover path keeps this change narrow. The direct unbox of Tag stays as it is, so Tag must still hold a boxed int.

One thing needs a look. A static field initializer creates the ToolTip on whichever thread first touches the class. That is probably the UI thread, since the panel is built there, but I should confirm it. The shared instance also lives for the life of the process and is never disposed. For one component backing a permanent panel, that is acceptable.

The second problem is in every catch block in the class. Each one starts strErrorMessage from the outer exception and then walks the InnerException chain. However, the loop body assigns instead of appending, so each pass overwrites the text with a space plus the current inner message. After the loop only the innermost message remains. Then " Stack Trace: " plus the outermost exception's stack trace is tacked on. The loop clearly means to accumulate, so the fix is to append instead of assign. The stack trace still comes from inn, the outermost exception, which stays unchanged. With no inner exception the loop never runs, so those messages are unaffected.

The same copy-pasted loop exists in several other classes, using the names strErrorMessage, strDetailedMessage or strError. It needs the same correction there, or the logs will be inconsistent across the application. Any comment that describes the old overwrite behaviour must also be updated to say every message is kept.

For tests, I would pin down the message format with a three-level nested exception. The logged text should contain the outer, middle and inner messages in that order, separated by single spaces, followed by " Stack Trace: " and the outer exception's trace. A single exception without inners should produce its message followed by the trace. For the tooltip, repeated enter events on a button should reuse one ToolTip instance. Its text for each button should equal ToolTipMessage of that button's Tag, including after hovering other buttons in between.